The analytics entry lookups in Telmevan.Corporate.Presentation still call the dictionary "get value or default" helper from velneNex.Fenmerix.Extensions. Nearby presentation code is moving to the Uno.Extensions helpers. These lookups should use the same source so the codebase is consistent. That matters for intent and page-view lookups, which return an entry, or null when no entry is registered.

Today GetAnalyticFromIntent chains FenmerixGetValueOrDefault twice, first by view model name and then by intent name, with a null-conditional between the two calls. GetAnalyticFromNavigationNotification and the lookup by vmType call it once on _pageViewEntries. Other presentation files in this namespace are gaining a using for Uno.Extensions, and a new error-tracking helper is written against it. I want these lookups on the same helper family, so I add the Uno.Extensions using and switch each call to UnoGetValueOrDefault. I keep the velneNex.Fenmerix.Extensions using because something else in the file may still need it. I still need to check that nothing now becomes ambiguous.

Behaviour has to stay the same. A missing view model key must still short-circuit to null through the ?. before the inner intent lookup. The explicit vmType == null guard remains. I still need to confirm how UnoGetValueOrDefault handles a null key, because LastOrDefault()?.TargetViewModel can be null when the history is empty. A test should pin down three cases: an unknown view model or intent returns null, an empty navigation history returns null without throwing, and registered entries resolve as before.